The public static array on ChapterMenuControl that holds how many stars each chapter needs is misspelled as "kStarts…" instead of "kStars…". Every reader of it carries the typo: the unlock checks in GameManager, the star label in ChapterUnlockPopup, and the lock-sprite logic in ChapterMenuControl itself. The typo makes the code harder to read and harder to search. I want the array renamed to the correct spelling everywhere it is used, with no change to the thresholds or to unlock behaviour.

Today GameManager compares totalStarCount against ChapterMenuControl.kStartsRequiredToUnlockChapters at indices 4 down to 1. The checks form an else-if chain, and each branch also requires that the matching "ChNUnlocked" pref is not yet set. So at most one pack is unlocked and announced per completion. The name is simply a typo for "stars". The values themselves are right. The array starts 0, 40, 90, and the lock-sprite loop only reads indices below both its length and chapterNos.

I'm doing a plain rename rather than adding a correctly named alias alongside the old field. An alias would leave two names for the same table, and the misspelling would live on. The field is public static, so every reference has to move together or the build breaks. The references I know of are the four conditions in GameManager, the starsLabel format in ChapterUnlockPopup, and the declaration, the length guard and the sprite-enable line in ChapterMenuControl. I'll still search the project, including any editor scripts or scenes that might read it by reflection or string, to confirm nothing else uses the old name. No index, comparison or PlayerPrefs key changes, so behaviour should be identical.

The compiler is the main check here. Beyond that, a quick test should confirm that the values are unchanged, that with star totals at and just below each threshold the same pack names ("AMATEUR", "PRO", "EXPERT", "VETERAN") are unlocked once, and that the popup label still shows the current total over the threshold for the chapter.